In the headless player host, two parts of the equipment screens misbehave. Tapping a second item in a weapon, armor, skin or customization list does not properly switch the selection: the screen keeps showing details of the earlier item, such as its required level. The customization screen also has no working hair or beard tone sliders, so a player cannot pick a tone and the chosen colour factor is never saved with the loadout. Switching between items should behave as it does in the game, and moving a tone slider should change the tone that is saved.

Item builds every list entry as a GameObject with a ToggleButton and the item component. It unsets the button's "parent" and wires up the isOnState and isOffState children. The items are made one at a time as the list fills. If the ToggleButton gathers its sibling group once, early on, it probably sees only the items that exist at that moment, so later taps do not switch the others off and the view keeps the old selection. ToggleButton already has an "alwaysRefresh" field. Setting it to true through Inspector.Set on each item makes the button gather its group again on every tap, so the group is always complete. I prefer this to rebuilding groups after the list is filled, because that would need a hook in every place lists get populated.

The customization screen builder wires up the tabs, UniverseContent, the state buttons and the credits button, but not the hairSlider or beardSlider fields of EquipmentCustomizationView. I will add a small helper that takes the Slider part by field name and sets maxValue to 100. It forwards onValueChanged to the controller's OnHairToneValueChanged or OnBeardToneValueChanged, and then stores the slider in the view's field. The handlers take no argument, so the listener drops the value. That suggests the controller reads the value back from the slider, which is why the field must be set.

Tests should tap item 2, then 1, then 2 in the armor and skin lists and check that the final state matches item 2. After choosing item 2, the RequiredText shown for item 1 should be gone. A test should slide hairSlider to 20, buy the item, and check that HairColorFactor saved in the loadout is about 0.2. That confirms the 0–100 range maps to the saved factor.